The recommended-quests automation cannot be started from the debug console with a quest count. The console passes its arguments as strings such as "1". The runner's parameter parsing only accepts a boxed int, so the typed "TestQuest Quest 1 Direct" fails. Typing a number there should work, and the test should cover guiding the player's first recommended quest.

The code that reads how many quests to run returns `(int) parameters[0]` when a parameter is present and otherwise defaults to 1. That cast unboxes directly, so it only succeeds if the console handed over a boxed int. The console tokenizes input, so what arrives is probably a string like "1", and the cast throws. The fix is to use `Convert.ToInt32(parameters[0])`. It accepts both a string and an already-boxed int, so callers that pass ints keep working. I prefer it to `int.Parse(parameters[0].ToString())` because it reads more plainly and handles both cases without a detour. A non-numeric argument still throws. I'm leaving that behaviour as it is, though it deserves a look later.

The existing automation test already covers the console runner and the quest batch, so I'm extending it. It zeroes player stat 10, meant to leave the first quest short of its metal. Then it sends `QueryQuestEvent` and waits for `QuestsUpdatedEvent`, so the recommended list is fresh. Next it executes "TestQuest Quest 1 Direct" and waits for `AutomatedRecommendedQuestRunner` to disable itself. Finally it asserts that exactly "1001 Direct" was guided. The test checks both the string-to-int parsing and that a count of 1 stops after the first recommended quest.